The UI tests each run the message loop in their own way. This file has a pump tied to the main window with an "at least N steps" option. The start tests have a private copy that runs for half a second or until a condition holds. The table tests inline loops of 10 ms steps. Timeouts and step sizes drift between them, and every new test is tempted to write another loop. I want one way to pump messages until a condition holds or a fixed time passes, with the same limits in every test.

Today `Pump(MVFormMain f, int atLeast)` runs `Application.DoEvents` in 20 ms steps, at most 250 of them. It keeps going while fewer than `atLeast` steps have passed or while the window isn't done. Done means `tabControlMain` is enabled and `calculationActionWorker_Task` is null or completed. `Settle` wraps it in `Answer` and asserts that no box opened and that it finished. The start tests hold a similar private `Pump(Func<bool> done)`, which takes any condition instead of the window, has no `atLeast`, and returns no result. The right move is to lift that generic version into the shared helpers and make it return whether it finished: `done == null || done()`. A window-specific overload would keep the duplication.

`Settle` then passes the done-condition as a lambda to the generic `Pump`, and its `Assert.True(done)` keeps working through the return value. I keep the comment explaining why the task must also be checked: its continuation can run before it ends, and a click would then ask about cancelling. The exception test used `Pump(f, 25)` to get at least half a second of pumping while the "Exception!" box is caught. The closest plain form is `Pump()`, exactly 25 steps. That is probably enough for the box to open, but it no longer waits on past half a second for the calculation, so the test should show it still sees the box.

The start tests lose their private copy and use the shared one. The table tests' inline 500×10 ms loops become `Pump` calls with their conditions. Those become 20 ms steps up to five seconds, the same overall limit. Existing tests passing unchanged is the check.